The Exec method that writes a store out as text, binary, GPX, shapefile or a list of extras is hard to follow. Two locals have names that hide what they do. "la" holds the number of objects written, and it ends up in the "done" message and the return value. "first" is a flag that turns true once a value has been written, so its name says the opposite of what it means. I want these renamed to say what they hold, with no change to output, separators, counts or the message text. That way the separator logic can be read and checked at a glance.

In Exec, the local "la" starts at 0. It then takes the return value of whichever writer runs: GpxWriter.WriteStore, ShapeWriter.WriteStore, mpw_mpio.mpw_write_store or mpw_binio.mpw_binwrite_store. In the extras branch it is reset to 0 and incremented once for each non-null extra written. Finally it goes into the "done, ... objects has been written out" message and is returned. It is simply the count of written objects, so I'm calling it "count". The other candidate name the code suggests is "written", but "count" matches what the message reports.

"first" is the more misleading one. It starts false and is set to true right after the first value is written. The separator is emitted when it is true, as in (first ? oseparator : "") + exta. So the flag really means "something has already been written", which is the inverse of what "first" implies. Renaming it to "wrote_any" makes that expression read correctly with no change in behaviour. I prefer a rename over flipping the flag's meaning (for example "is_first", starting true), because flipping would mean negating the condition in both write sites, and that adds risk for no gain.

The flag is shared by both loops, the per-object extras and the store-set extras. The comment explains that the store-set values continue the same list without a leading separator. That comment mentions the flag by name, so it has to be updated too, or it will point at a variable that no longer exists. Both write sites need the same treatment. If either one still refers to the old names, the build fails, so the compiler will catch any code reference I miss, though not the comment. The <mapbounds> path and the code that clears op and rp are not affected beyond the reset of the counter.

Since this is a pure rename, a test should pin down the behaviour that must stay the same. Writing extras from both object sets should produce the separator between values but never before the first one, including when the first value comes from the store-set loop. The returned count should equal the number of non-null extras written, and the final message should report the same number. For the GPX, shape, text and binary paths, the return value should still match what the underlying writer returns.